The app is being rebranded from Elnefen to Achievo, but this organisation-code view model still lives in the ALNERIO.Elnefen.ViewModels namespace and imports ALNERIO.Elnefen namespaces. Those no longer match the renamed project. The file should use the ALNERIO.Achievo namespaces so it compiles and stays consistent with the rest of the renamed codebase.

This view model drives the organisation code step. It declares itself in ALNERIO.Elnefen.ViewModels and pulls in DependencyServices, Constants, Models, Util, Views and Service.Services.Networking under the ALNERIO.Elnefen root. It also aliases Language to ALNERIO.Elnefen.Models.Language, probably to avoid a clash with another Language type. The project is being moved to ALNERIO.Achievo throughout. Other view models and views are getting the same rename, so once those types sit under the new root, the old usings in this file will not resolve. I could try a global using or a shim namespace, but a straight rename keeps each file honest and matches what the sibling files do.

The change here is mechanical. I swap every ALNERIO.Elnefen prefix for ALNERIO.Achievo, including the namespace declaration and the Language alias, and I keep the alias so the disambiguation still holds. I leave the third-party usings untouched, including MvvmHelpers, ReactiveUI, Akavache and the fingerprint plugin. Some sibling files needed extra qualification after the rename, such as static imports for Claim and hubPageResponse, or a global:: prefix on Microcharts. I still need to check whether anything in this file's body hits a similar ambiguity or uses a fully qualified Elnefen name. The build is the real test here: a clean compile, with no Elnefen references left in this file, shows the rename is complete.